Three calls in the application optimization view model run `SetApplicationSetting` on a background thread using `Task<Models.Interfaces.SetSettingResult>.Run`. This form is misleading and trips static-member analyzer warnings. It should use the plain form instead, with no change in behaviour.

The three calls are the two `SetApplicationSetting<bool>` calls and the one `SetApplicationSetting<int>` call. Each goes through `Task<Models.Interfaces.SetSettingResult>.Run`. `Run` is a static method declared on the non-generic `Task`, and `Task<TResult>` only inherits it. So the generic type argument written there does nothing. The compiler still picks the overload by inferring from the lambda. A reader would think the result type is being pinned, but it isn't, and analyzers flag a static member reached through a derived type.

I'll call `Task.Run` directly in all three places. Overload resolution and the inferred result type stay the same, so `result`, and the `var result` in the other two calls, get the same type as before. The surrounding try blocks and the `_dataModificationSection.Enter()` guard stay as they are. This is a pure cleanup, so existing tests of the setting updates should pass without changes. No new test is needed beyond checking that the project still compiles.